The panel's child-resizing routine keeps its running sum of child heights in a variable called `k`. The name says nothing, so the grow-or-shrink logic is harder to read and change than it should be. Rename it to say what it holds, with behaviour left exactly as it is.

The method walks `this.Controls` and adds up each child's height into `k`. For the target control it uses `wantedHeight` instead of the current height. It also sets `addHeight` to whether the control is growing, which stays true when the control is not a child. The panel height is then set to `k + 10`, either before the child is resized (when growing) or after it (when shrinking, with `VerticalScroll.Value` reset to 0 if the scrollbar isn't visible). That ordering matters for scrolling, so I don't want to touch it.

This is purely a readability fix, so I'll rename `k` to `totalHeight` at every use and nothing else. That matches the comment above the loop. The existing example in the comments still holds: children of 100 and 150, second wanting 200, give 310. A test could pin that value down, along with the scroll position being kept, to confirm nothing shifted.